CompareTreeNodes reports two device trees as equal even when they differ below the first level, for example an extra module sitting behind a bridge node. Such differences should be detected and reported, with the top-level child that contains the mismatch and its index for both trees.

Right now CompareRecursiveTree walks the children but throws away the result of each recursive call and returns true once the loop ends. So a mismatch deeper down never reaches the caller. CompareTreeNodes has the same flaw. Inside its per-child loop it calls CompareRecursiveTree on the whole tn1/tn2 pair instead of on tn1.Children[i] and tn2.Children[i], and it also ignores the result. A difference two or more levels down therefore still ends in a true tuple. I will check each recursive result and return false as soon as one fails. In CompareTreeNodes I will compare the i-th children. On failure I will fill lst_node_string with each child's name up to the first underscore and lst_node_err with i, which matches how the existing top-level mismatch is reported.

One edge case: the loop in CompareRecursiveTree indexes tn2.Children[i] by tn1's count. It probably depends on the count check just before it. A test should add a node under DeviceTree's third child's first child. It should then expect false, the name "CX99-0-0" for both trees and index 2 for both.